The editor's view leaks GDI resources while drawing. Each repaint creates pens, a graphics object and temporary model bitmaps that are never released. Over many repaints handle counts grow until drawing slows or fails. The view should release these drawing resources every time it paints.

The paint path in the view creates a dashed white Pen to outline the sector map bounds on backBuffer and then drops it. The method also holds a graphics object that it never releases after backBuffer.Flush() and PaintBackBuffer(). In the sector rendering code, modelBitmap is drawn onto backBuffer at splitPoint and left for the finalizer. Each of these wraps a native GDI handle, so frequent repaints such as panning and zooming build up handles faster than garbage collection frees them.

I will dispose each object right after its last use: the pen after DrawRectangle, graphics after PaintBackBuffer, and modelBitmap after DrawImage. Before disposing graphics I still need to confirm that the view created it and does not share it with callers. I would rather use explicit Dispose calls than restructure into using blocks, to keep the change small. The same leak probably exists in related drawing code, such as the bounding-rectangle pen and the temporary bitmap and Graphics in the back-buffer paint, so I will fix those too. A test could repaint many times and check that the process GDI handle count stays flat.